The crypto board view model file places its using directives inside the namespace block, which differs from the style we want across the project. Move them above the namespace so this file matches the other market and order entry view models and the tests as they get the same treatment, keeping the codebase consistent.

The crypto board view model currently lists its usings (System.ComponentModel.Composition, the DradaLix crypto market, level 1 and model namespaces, Platform.Shared enums and crypto market settings, and the crypto order book view models) inside the namespace block for Platform.ViewModels.ViewModels.Market.Crypto.CryptoBoardView. Nothing is broken; the project is settling on file-level usings, and the other view models and the market view model tests are being moved to that form in the same pass. I keep the same set of usings, their order and the blank-line grouping, and only move them to the top of the file with the indentation dropped.

The one thing to watch is name resolution. Inside the namespace, a using of Platform.Shared resolves relative to the enclosing namespace first; outside, it resolves from the global root. Because the enclosing namespace itself begins with Platform, the lookups should still land on the same types, but the build needs to confirm it, and the test file probably keeps its global:: prefixes for exactly this reason. Behaviour should not change, so the existing tests passing and a clean build are enough.